Several UI panels and services still format countdowns and durations by calling ConvertSecondToDate on ClientNet.Tools. Game-logic code should get this formatting through the API facade, the way it already reaches GameTime, Text and CommonUI. That keeps UI code off the networking layer and leaves one consistent entry point.

In this panel, the build timer text is set in two places, and both call ClientNet.Tools.ConvertSecondToDate. The first is the setup path that activates mTimerRoot and calls PlayBuild(true). The second is the per-tick handler when iCount is above zero. The free-button check with Free(mTime) and Free(iCount) runs next to these calls and does not depend on the formatter. The same direct reach into ClientNet appears across other UI panels and a service, which otherwise mostly go through API.*. The overload that fills day, hour, min and sec by ref is also used.

I am routing every call through API.Tools instead of adding a local helper per panel. That keeps the formatting identical everywhere, and a simple text substitution does the job. API.Tools probably just forwards to the existing implementation. I still need to confirm that it exposes both the string-returning overload and the ref overload, and that it accepts int and long arguments. A test should check that the same number of seconds produces the same string and components as before.